The sales reports do not show it clearly when a product is sold below its cost. The loss should appear as a negative profit on that product's line in the sold-products detail and in the top-products report, and it should lower the period's gross profit in the KPIs. Owners need to see money they lose on clearance sales, not a figure that looks neutral or positive.

The existing report test sells products at their normal price and checks the CSV export and the per-product figures, but it never covers a sale below cost. If a sale at a loss is dropped, or clamped at zero somewhere in the profit calculation, the reports would quietly overstate earnings. Only a test file changes here, so I take it that the report services are expected to handle this already, or that it gets checked on its own. What is missing is coverage that pins the behaviour down. I add it at the end of the existing scenario, so the earlier sales stay in the same date range.

I create a product "Remate" through IServicioCatalogo with a cost of 500 and a price of 100, and sell one unit in cash using VenderAsync. Three assertions check that the loss is kept. ObtenerProductosVendidosDetalleAsync, filtered by that productId, returns one row whose UtilidadGenerada is -400. The "Remate" entry from ObtenerTopProductosAsync also has -400. The KPI UtilidadBruta comes out at -290, which is the earlier 110 profit plus the -400 loss, so a clamped or dropped loss would show up as a wrong total. I use a new barcode so the product does not clash with the catalogue data the test already created.